Tag source instances do not migrate cleanly. The "not yet migrated" filter cannot treat an instance as a tag source document checked by its own id, so "url" and "file" instances cannot be checked directly. FreshBooks and server tag sources also need more source values to rewrite their settings into the new shape.

Today the instance record is a plain data class. Its visible members are IsApprovedTagSource, SerializedSettings and DocumentId. The migration filter wants to put an instance into the same slot as a tag source document read from the database and then check that document's id. Because the instance is not a tag source document, that does not work. I am making the instance derive from the shared document base and returning DocumentId as its Id. That way a "url" or "file" instance is checked by its own document id, and every other type goes through ReadTagSourceDocument(DocumentId). I prefer this to a wrapper or adapter because the instance really is its own document, and the override keeps a single source of truth for the id.

The FreshBooks and server tag source paths also need extra values on the record: TagSourceName, IsTimerInUse, LastUsedStamp, IsReadOnly, PromoteActiveLayerCount and SerializedObject. Other readers fill these, so they stay settable. The numeric ones are nullable because they may be absent for a given instance. I keep them in a separate region so it is clear they are not part of the core instance read. The tag source record that holds the tag items gets TagSourceName and SerializedObject too. The FreshBooks and server tag helpers still need a check that they fill and read these fields as expected.

Tests should pin down three things. First, Id always equals DocumentId. Second, a "url" or "file" instance that is already marked migrated is skipped by its own id. Third, the new nullable values default to null when no reader sets them.